The record constructor that loads eigenschap rows into the memory database picks its columns out of the field array with an enum whose name ties it to one specific database layout. Most other data code is moving to one shared set of table and column definitions, and this loader is one of the places still left on the old enum. I want it to read the same columns (item id, algemeen-object id, waarde, bereik, flexdata, meetflexdata, classificaties and toelichting) through the shared eigenschap table definition. Column positions should then be defined in a single place, and loading must behave exactly as it does now.

Today the constructor indexes `Velden` with `(int)eKolomPgDbEigenschap.X`. It does this for `ItemId`, `AlgObjectId`, `Waarde`, `Bereik`, `FlexData`, `MeetFlexData`, `Classificaties` and `Toelichting`, and hands each entry to the matching `DhDbDataManager.GeefGuidVeldWaarde`, `GeefStringVeldWaarde` or `GeefByteArrayVeldWaarde` call. The surrounding logic stays as it is: resolving the item and algemeen-object records (with its multi-partition branch), interning strings with `StringInterner`, turning null into `String.Empty`, the `LEES_FLEXDATA_EIGENSCHAPPEN_IN` switch and `ValideerClassificaties`. Only the source of the column positions changes.

The trouble is that the column layout of the eigenschap table is described by an enum whose name points at one database kind. Meanwhile the rest of the data layer is being moved onto shared definitions: `DhDbTabellen` replaces `eDhDbTabel`, `DhDbTabelObjectMapping` replaces `eDhDbObjectMapping`, and `DhDbTabelDeelobjectItemRelatie` replaces `DhDbDelObItTabel`. While this loader keeps its own enum, the eigenschap column order lives in two places that can drift apart. I will switch to `DhDbTabelEigenschap` and bring in the `ValleZa` namespace, where the shared definitions probably live. One name differs: the old `ItemId` member corresponds to `EigenschapItemId`. The other members keep their names.

I could look fields up by name through the table's `Velden` collection instead. But this constructor runs once per row during the bulk load, and the rest of the migration keeps positional enum casts, so a name lookup would be slower and out of step with everything else. Keeping the old enum as an alias would leave the duplication in place. A straight swap to the shared enum is the narrowest change.

The real risk is in the numbers. Each cast has to produce the same ordinal as before, or fields get read from the wrong column without any error: a string read as a byte array, or waarde landing in toelichting. The multi-partition case needs particular care. Other code shifts its key columns when `MultiPartitieDb` is set, yet this constructor uses no offset. So I have to confirm that the new enum gives the same positions that the old one gave for the field arrays built here, in both single- and multi-partition databases. `DbSoort` is still passed to `DhDbEigenschap.HaalVlaggenUitDbVelden`, so the flag columns are read there and not in this constructor.

Beyond this file, any other users of `eKolomPgDbEigenschap` still need a look. `HaalVlaggenUitDbVelden` is the most likely one, and so is the code that builds the SELECT which fills `Velden`. Once nothing refers to the old enum it can be removed. Until then the two definitions must agree.

For testing, I want a check that compares, member by member, the integer value of each old enum entry with its new counterpart (`ItemId` against `EigenschapItemId`). I also want a load test that reads eigenschap rows with known, distinct values in every column, for both a single-partition and a multi-partition database. It should assert that item id, algemeen-object id, waarde, bereik, flexdata (with the read switch on and off), meetflexdata, classificaties and toelichting each end up in the right place, and that null bereik, flexdata and meetflexdata still come back as empty strings.